The bandage and menu popups ignore stickers on close. If the player only drags a sticker into place, without painting or picking a pattern, nothing reaches the game view or table. Also, pressing the close button again while the popup is already closing hands the result over a second time. Placed stickers should count as a change, and each popup should hand over at most once.

Today each popup's OnClickClose hands its result over only when m_Changed is set, and only the brush and the pattern icons set it. Sticker drags never touch that flag. BasePopUp keeps m_Closing private, so subclasses cannot tell that a close is already under way, and a second click on the close button hands the result over again. One option is to set m_Changed in every sticker drag handler, but that handler probably lives elsewhere and would need wiring in both popups. Instead, I'll have each popup record its stickers' local positions in Start and compare them at close time. A protected static helper on BasePopUp, ChildPositions, reads the local positions of a parent's children, so both popups can share it. I'll also make m_Closing protected so OnClickClose can skip the handover once a close has begun.

The comparison is exact: a sticker dragged away and dropped back at exactly the same spot counts as unchanged, which is fine. If a drag reparents or reorders children, the arrays may differ in length or order, and that also counts as a change. I still need to check how the drag code treats the container. The tests should check three things: a menu with only a sticker is handed to the table, with one sticker under TableMenuStickers; pressing done twice shows the popup once and reaches doneCount: 5 only once; and the menu tool takes no drag while its popup is up.